When direct nutrition facts are in use and a nutrition cell in the Excel PLU sheet holds text that is not a number (for example "abc" under Calories), the import quietly goes on. That field and every later one are left at 0, and the user is told the import completed. A bad nutrition cell should instead stop the import and show its error message, the same way any other bad cell does, so wrong nutrition data does not reach the scale unnoticed.

The nutrition reader takes the columns after the paired ones and runs the numeric fields (u_EnergyUnit, u_ServeSize, u_BaseSize and the ones after them) through Convert.ToUInt32. That call throws on text that is not a number and on negative values. The surrounding catch (Exception) has an empty body, so the exception is swallowed. Fields read before the bad cell keep their values and the rest stay 0, and the caller never learns anything went wrong. My fix is to rethrow from that catch, so the exception reaches ProcImportExcelFile, which probably already turns exceptions from other bad cells into a stopped import with a message; that path still needs a look. I rethrow rather than return a flag because the rest of the import already works on exceptions, and a separate flag would need new plumbing through the callers. I also update the comment above the conversions, which currently describes the silent partial read. The fallback text handling after the try block is unreached when a read fails, which is what I want.

The test sets PLU_FIELD400_LEVEL to 2 and reloads the PLU fields so direct nutrition facts are active. It builds a sheet where the first four columns pair and the nutrition data starts at column 7, with "abc" in the Calories cell. It first asserts that exactly four fields were paired, then that ImportExcelFile returns false and that the result message is not "Excel import complete.".